When the level editor opens a shipped level from another environment (such as 02) that has been copied to the sections folder, the section fields should show that level's start section, with "start" in the name input. Painting and saving should then work as usual. Today the fields are wrong for non-default environments, so the editor shows and edits the wrong section.

In the host's editor UI setup, the brush selector's `ActivateAvailableBrushes` is wired as a persistent listener on three controls: the refresh button, the `levels` dropdown and the `types` dropdown. When a level from another environment loads, the `types` dropdown value probably changes to match that environment. That change fires `ActivateAvailableBrushes` a second time, after the level has already been set up, and it probably overwrites the section fields so they no longer show the start section. I could guard inside `ActivateAvailableBrushes`, or set the dropdown value without notifying. But the `types` hookup looks redundant: `levels.onValueChanged` and the refresh button still call it. So I'll drop only the `types` listener and leave the other two as they are. I still need to check whether anything relies on a manual type change refreshing the brushes.

The editor test should cover this. It copies `Resources/levels/02.txt` into the sections folder, loads scene 4, and asserts that `editor/panel/inputs/name` reads "start". It then keeps the existing check that painting an enemy and saving produces a file that loads back with the enemy in place.